When a file is added to or removed from a project in Visual Studio, the solution explorer tree does not update. The VS-backed project raises its own item events, but the solution's project-model change notification never fires. The tree should follow such additions and removals at once.

Today the VS project item handler raises ItemAdded through EventUtil.RaiseEventAndHandleExceptions when an item is added. On removal it calls RaiseOurItemRemovedEvent and ourProject.OnVsProjectItemRemoved. Neither path goes through SolutionBase.OnProjectModelChanged, so consumers that listen to the solution's change provider are never told, and the solution explorer is probably one of them. The engine's own solution builds its added change with CreateAddedChange, which carries the sub-items, so I want to reuse that rather than hand-build a ProjectItemChange. A folder added with files inside then reports them too. For removal, a plain ProjectItemChange with ProjectModelChange.REMOVED is enough.

Both helpers are protected on SolutionBase, so they must become protected internal to be reachable here. I cast ourProject.GetSolution() to SolutionBase, which assumes the VS solution derives from it; that is worth confirming. A test should add a file through DTE's AddFromFile, check it appears under its folder, then remove another file and check it disappears.